Every name-entry prompt in the mod tool (sfx, characters, backgrounds, events, mods, items, endings, moods, outfits) passes the maximum name length as a bare 16, copied into each call. Changing the limit for one kind of name means hunting down literals and risking inconsistency. Each kind of name should get its own single, named limit that can be adjusted in one place.

In SfxSelector, both OnClickEditName and the add-sfx path call modVirtualKeyboard.Show with the literal 16 as the length cap. That call also takes the tooltip, the empty and repeated validation messages, the existing display names from modDataManager.GetSfxDisplayNames(), and a callback. The comment above the edit call says names are limited to 16 characters. The other selectors and CharacterSettings repeat the same literal in their own Show calls, so the limit is scattered magic numbers. Some comments even restate "16" and will drift once the value moves.

I'm giving each entity its own constant in ModConsts, such as MAX_NAME_LENGTH_SFX, rather than one shared MAX_NAME_LENGTH. Sfx names, mood names and mod names may well need different caps later, and per-kind constants allow that without touching call sites again. ModConsts already holds related limits like MAX_NUM_SFXS, so it is the natural home. All the constants should start at 16 so behaviour doesn't change. Only the length argument to Show changes; the validation messages, existing-name lists and callbacks stay the same. The comments that hard-code "16" probably need rewording to refer to the limit instead. A test should confirm that each selector's keyboard still rejects a 17-character name and accepts 16, and that every constant currently equals 16.